Rolling back the task_status_users migration fails on MySQL. Down drops the indexes while the foreign keys that depend on them still exist, and MySQL refuses that. A rollback should run cleanly and leave no partial state behind. The doc comment on Down should also state the ordering rule it really relies on.

Today Down removes the six task_status_users indexes first, including idx_task_status_users_task and idx_task_status_users_user. After that it deletes fk_task_id, fk_task_status_id and fk_task_status_user_id, and last it drops the table. The doc comment says the order "mirrors Up backwards". That doesn't hold up, because MySQL won't drop an index that a foreign key still needs to back its columns. So the first index drop on an FK column probably errors and the rollback stops partway. The fix is to delete the three foreign keys first, then the indexes, then the table. The sibling migrations are being put in that same order.

I could skip the explicit index drops and let Delete.Table take them. I'll keep them, though, to match how the other migrations do it. They only work while every named index still exists, so the names need to match Up exactly. The table drop still throws away all its rows, and the comment should keep saying so. A test should run Up, then Down on MySQL, and check that task_status_users is gone and nothing errored. If possible it should then run Up again.